The ribbon offers only the simple export options. There is no way to open the full export options dialog against a real database, so the fields a user can pick are never filled from actual data. I want a ribbon button, "Exportoptionen", that asks which SQLite database to use. The dialog should then open with that database's fields, and its file name and options name should be filled in from the chosen file. This would make the full options usable from the ribbon.

ExportKnöpfe registers a set of buttons. There is a simple export options button, a CSV import format button, bracket pairs and date/time, but nothing opens ExportTool.ExportOptionsForm. That form fills its field list from Quellsystem.Tabelle, a DataTable whose columns are the fields. When Tabelle is Nothing, ListeFuellen just leaves the list empty. So the form needs a source system set up before it is shown. The form also uses TemplateName, in its Load handler, as the options name for saving and loading the .opt file. It also compares the name before the first dot of that file name with TextBox_DateinameKurz, which needs that text box to hold the database file name.

I add a "Button_ExportOptionen" button at the top of the list. Its click handler first calls a small helper that shows an OpenFileDialog filtered to .db, .db3 and .sqlite, with an all-files choice as well, starting from TableWizard.ExportSettings.dbName. It returns False if the user cancels, and in that case the handler stops. On OK the helper stores the path in dbName. Then I set Quellsystem.Tabelle to the first entry of TableWizard.TableCatalog.Tables, which lists tables in name order and fills only their schema. I use FirstOrDefault so that a database with no user tables gives Nothing, and the form copes with that, rather than throwing. I fill in TemplateName with the file name without extension, the short name text box with the file name, and the full name text box with the path. After that I show the dialog modally and dispose of it.

Edge cases: if the chosen file is missing, the catalog's FailIfMissing makes Open throw. That probably deserves a look, but the dialog only returns existing files. A test should check three things. Cancelling leaves dbName unchanged. A database with tables fills the list from the alphabetically first table. An empty database still opens the form with no fields.